When a VM reconfigure request fails after its networks have been reserved, for example because the reservation refuses the asked-for memory, the error comes back but the half-built request row stays in storage and the network reservation is never released. Only the storage-allocation failure cleans up today. Any failure after the networks are reserved should release them and remove the request row, so that a refused request leaves nothing behind. Separately, building the "storage deleted" entries should not fail on a disk whose capacity has no value.

In CreateRequest, once the network operation validates, the networks are reserved and the request row already exists. The only failure that undoes this is the storage-allocation branch, which calls networkOp.Commit(false) and then DeleteRequest. Every other failure after that point, whether an error message is returned (such as the memory refusal) or an exception lands in the catch, leaves the reserved networks and the stored row in place. The existing test even records this, expecting a single stored request after the refusal.

I want one cleanup point that covers all of these paths, instead of copying release-and-delete into each branch. I keep the reserved network operation and the request id in locals that are set right after the reservation succeeds. I clear the local whenever ownership moves elsewhere: after the storage branch has already released things itself, and on the success path once StateOperationUniqueId is set on the request, since from then on the commit step owns the reservation. After the try/catch, if the local is still set, I call Commit(false) and delete the row. I delete through a fresh context from ModelContextFactory, not evtetoContext, because after an exception the shared context may hold pending or broken changes. The cleanup sits in its own try/catch and only logs, so a failed rollback does not hide the original errorMsg.

The disk-size line calls Int32.Parse on disk.Capacity.ToString(). When Capacity has no value, that string is empty and Parse throws. Converting GetValueOrDefault() to int gives 0 instead. The test should show that after a memory refusal no request remains for the machine. Then, with the reservation's memory raised to 4096 and the state operation definitions in place, the same request should succeed with an empty error and be stored with the expected CPU, memory and storage values.